The bank list page is slow when it fills the grid for banks that have many accounts. For every account row it looks up the owning bank again in the database, only to read that bank's security mode. The outer loop already has that bank record open. Each account should get its mode without that repeated query, and the displayed and stored data must stay the same.

At present, the page loop walks the bank records in rs and, for each bank, iterates rsKonten and calls AddKonto for every account. Inside AddKonto, a new RecordSet is created and clsDb.SucheBankByID(BankID, ...) is called just to fill daten.Modus from "SicherheitsModus". That is one extra database round trip per account, and the result is always the security mode of the bank the caller is already positioned on. I will read rs.GetLong("SicherheitsModus") at the call site, cast it to HbSecModus, and pass it to AddKonto as a parameter. I will also update the doc comment to say that the caller supplies the mode.

One difference remains. Before, if SucheBankByID failed, Modus was simply not set. Now it always gets the value from rs. That should be equivalent as long as rs is really the bank row that matches the account's BankID, which I still need to confirm in the loop above. A test should check that every account row's stored Modus equals its bank's SicherheitsModus, including when several banks have different modes.